"Esporta su file" on the balance form does not reliably put its text file in the configured ASCII folder. Under Mono the name is built with a hard-coded backslash, so the file is not created inside that folder. The export should land in AscDir on every platform.

Right now the export path is `oApp.AscDir & "\bscgbilc_" & …`. On Windows that works. Under Mono, a backslash is not a directory separator, so it probably becomes part of the file name, and the file ends up beside the folder instead of inside it. The same concatenation also leaves a doubled separator if AscDir already ends with one. `System.IO.Path.Combine(oApp.AscDir, name)` uses the platform separator and copes with a trailing one, so I prefer it to adding my own separator check. The rest of the name stays as it is: the slashes in `strDatIni` and `strDatFin` still become underscores. I am rewriting the comment too. It claimed that empty dates give "_dal__al_", and I believe `Elabora` now fills empty dates from the exercise, though that still needs a look.

A test should run "Esporta su file" on the demo company. It should then check that a new `bscgbilc_<ditta>_dal_…_al_….txt` file appears in AscDir itself, and that the file is removed afterwards.